When I join a table, the players around me are sometimes seated wrong. Whoever was drawn in the centre seat (the one reserved for me) gets moved into the wrong chair, and seat data can be overwritten. If my own user isn't found among the table's users, seating can fail outright. Each displaced player should land in my real chair, and a missing local player should not break seating.

The code scans userDetails for the entry whose userId matches playerInfo.userID and records that index as playerPosition. Then, if entrantList[2] isn't me, it copies the centre occupant's fields into entrantList[playerPosition] and writes my details into slot 2. playerPosition is a position in userDetails, not a chair. Nothing says the server lists users in chair order, so the displaced player goes to an arbitrary slot. The right slot is the one I really occupy, which is userDetails[playerPosition].chairNumber - 1, assuming chairs are 1-based like the entrant slots. Nothing else in the swap relies on that mapping. I'd rather use this than search entrantList for my userID, because my own entry sits in userDetails and the chair number is authoritative.

If I'm not found, playerPosition presumably stays negative, so indexing with it would throw. I'll make the swap run only when playerPosition >= 0. One edge still needs a look: if my chair maps to place 2 while slot 2 holds someone else, the copy targets itself. A test should seat me at a chair that differs from my userDetails index, then check that I end up in slot 2 and the former centre player lands in my chair's slot. It should also check that a list without me leaves the seats unchanged.